The image-source picker behind the state button in the HomeStream management page no longer builds against the current Tellenex.Xam.Dialogs API. The call to Action.Show needs to compile again so users can still choose between picking from the gallery and capturing a photo.

StateButton_Clicked opens an action sheet with two entries, ID 1 for "Gallery.Pick" and ID 2 for "Camera.CapturePhoto", both passed through MultiLanguage.Translate. It passes the list to Tellenex.Xam.Dialogs.Action.Show as a named argument called `items`. The dialogs API now uses PascalCase parameter names such as `Title`, `Items`, `Texts` and `Config`, and Action.Show's list parameter is probably named `Actions`. A named argument with no matching parameter is a compile error, so this handler breaks the build even though the method itself still exists.

I could drop the name and pass the list by position, as the new SupplierDetails page does. I could also add an overload to the library that still accepts `items`. I would rather keep the named argument so the call reads clearly, and just rename it to `Actions`. The list contents and the selection handling stay the same. Other places that call Action.Show with `items:` still need a look. A test should check that the page compiles and that tapping the button shows both options with IDs 1 and 2.